The estate window takes its build state (villa, building, hotel, completion) from whatever node the current player stands on, not from the estate it is showing. When those differ, the icon and the "complete" panel are wrong. If the player is not on an estate, opening any window type can fail. The window should reflect only its own estate.

Right now the method does an explicit cast of CurrentBoardGame.CurrentPlayer.CurrentNode to FbBoardNode_Estate before the switch on type. That cast runs for every window type, including Buy, even though only the build branch reads it. The build branch then uses current_node._build_hotel, _villa, _build_villa and _build_building to choose between showing _complete_root and picking the next icon. So the display is tied to the player's position, not to the estate the window is for. If that node is not an estate, the hard cast throws an InvalidCastException. A soft "as" cast would avoid the throw, but it would still read the wrong node.

A `node` is already in scope here, and it is probably the estate the window was opened for. So I'll drop the lookup through the player and read those flags from `node`. The pricing and the rest of the branch stay as they are. I should check that every caller passes the intended estate and that it can't be null in the build case. A test should cover three things. A node with a hotel, or with no _villa, shows the complete panel. A node with only a villa built shows _building_icon. Opening the window while the player stands on a non-estate node doesn't throw.